The entity service code in the quadavan.Entities namespace has to use types from the device service, audit logging, data cleanup (Domino and Sqlite DTOs) and core configuration namespaces. Right now those types do not resolve here, which blocks the wider NAC sub-device work from building.

This file already imports a long list of Abp and quadavan namespaces, such as Storage, ServiceCore.Shared, Authorization.Roles and Core. It does not import quadavan.Service.Devices, quadavan.AuditLogging, quadavan.DataCleanService.Domino, quadavan.DataCleanupService.Dtos.Sqlite or quadavan.Core.Configuration. Sibling code in the same namespace is changing at the same time: the local variable that holds CreateNacSubDevice's result is now typed as NacSubDevice instead of Device, and that file gains its own extra imports. So this file probably needs names from those five namespaces too. I add plain using directives because that matches how the file already pulls in its dependencies. Fully qualifying each type at its use site would work, but it is noisier.

The main risk is name clashes. The Sqlite DTO namespace, the Domino namespace and the existing quadavan.Entities.Dtos or Castle.Core.Internal imports could expose types with the same simple name. Any ambiguity that shows up still needs a look and an alias. Imports do not change runtime behaviour, so what matters is that the project builds cleanly and that existing tests for the NAC sub-device paths keep passing.